When the level returns to the last checkpoint, objects that were deactivated during play are not reverted, so they keep their changed state. Every object under the level should get its revert handling on a checkpoint return, whether or not it is currently active, so that a retry truly starts over.

Today Revert walks the transform tree and calls SendMessage("OnRevert") on each GameObject, with DontRequireReceiver. SendMessage only reaches behaviours on active objects. Anything that disabled itself during play, such as a ground piece that fell away or a collected item, never hears OnRevert. So it can never reset itself, including turning itself back on. The recursion over child transforms already visits inactive children, so the delivery itself is the gap.

Instead of SendMessage, I will go through GetComponents<MonoBehaviour>() on each transform. For each one I look up an instance method named OnRevert, public or non-public, by reflection and invoke it with no arguments. That matches how SendMessage resolves private Unity-style handlers. It needs no shared interface, so existing OnRevert methods don't have to change. A test should deactivate an object with an OnRevert handler, trigger a checkpoint return, and check that its handler ran.